Under Mono, when a master password is set, the main window stays disabled after the startup password prompt is answered, so the program can't be used. Separately, the toolbar's master password button does nothing today. It should open the dialog for setting or changing the master password.

In frmMain's load handler, when My.Settings.MasterPassword is not empty, I show frmMasterPassword with ShowDialog before the form state is restored. Under Mono, a modal dialog shown while the owning window is still loading leaves that window disabled once the dialog closes. Windows re-enables it. The simplest fix is to set Me.Enabled = True right after the ShowDialog call, with a comment explaining why. Moving the prompt before the main form exists would also work, but it would change the startup order that the password loading depends on. The toolbar button tsbMasterPassword has no handler yet, so I am adding one that opens a new frmSetMasterPassword as a modal dialog.

The start test should drive the prompt through the real startup. It should check that a wrong password is refused and the right one is accepted. After that it should assert that main.Enabled is true and that the tree has loaded its nodes.